When the advanced section of this shared wizard step is hidden, the temperature-system signal item keeps whatever values the user entered. Only the range and temperature items are cleared. Hiding the advanced view should clear all three consistently, so stale temperature-system settings do not carry over.

Right now OnBeforeAdvancedHide checks FISignalWithRanges and FItemSignalTemperature for null and calls Reset on each. It deliberately skips FItemSignalTemperatureSystem, and a doc comment records that the temperature-system item is left as it is. That asymmetry is the problem. After the user hides the advanced section, any edits to the temperature-system item survive, while the sibling items go back to defaults. Later steps then probably see a mix of reset and unreset values.

The fix follows the pattern already in the method. I add a third null-guarded Reset call for FItemSignalTemperatureSystem. I also drop the doc comment, because it would now be wrong. The null check matters because the step may not have a temperature-system item for every signal kind. A test should show that after OnBeforeAdvancedHide, all three items, when present, are reset. It should also cover a null FItemSignalTemperatureSystem, where the method must not throw.